Running the account-extract CSV export in the "Encours" mode fails with a NotImplementedException saying the mode does not go through that function. Encours should instead be handled on the same path as the free-date mode, so the export completes as it historically did.

At the moment, the builder sends every mode other than DateLibre to CreerParamsTravailDepuisModeCsvMetier to derive the working parameters from the fiscal-year bounds. That function explicitly throws NotImplementedException for Encours. Its comment states that Encours must be handled before the call, and its exception message says this is to match the historical code. So the caller's condition is the bug: only DateLibre is excluded, and Encours falls into the throwing branch. I will widen the condition so Encours also skips that function and goes down the else branch with DateLibre. I will keep the throw, because it guards any future caller that forgets this rule. I will also update the comment to name both excluded modes.

The else branch probably builds pTravail from the caller's parameters directly. I still need to check that it produces the right bounds for Encours and does not depend on date fields that only DateLibre fills in. A test should run the export in Encours mode and confirm it no longer throws and gives the expected period. Another test should confirm the other modes still go through CreerParamsTravailDepuisModeCsvMetier.